The flash-update code hard-codes the CAN identifier 0x7C0 in two separate places: the program-address request and the command-0x04 message. The identifier should come from the shared message-ID definitions, so it lives in one place and stays consistent with the rest of the protocol.

Right now the loop that sends the PRG (Program Address) request builds a CANMessage with ID set to the literal 0x7C0. The later routine that sends command byte 0x04 sets the same literal. A comment there already says it reuses the same standard ID as the program command. Keeping the value twice as a magic number invites drift if the protocol ID ever changes. I'll import MRC.ECC and use MSG.msgUpdateFlash in both places. That constant probably holds 0x7C0, but I still need to check its value and its type. If its type is not assignable to ID without a cast, this won't compile. I'd prefer the shared constant over a new local const, because other message IDs probably already live there.

Len, MsgType and the data bytes stay as they are. The comment that names 0x7C0 can stay, but it should still match the constant. A test should check that both outgoing frames still carry standard ID 0x7C0, so the bytes on the wire are unchanged.